The agent's ping loop leaks resources and can hold a stopped host open. Because it runs on a foreground thread that never ends, the process cannot exit after the host stops. When reading a ping or registration response fails, the HTTP response and its reader stay open. A malformed transaction-config XML leaves its reader open. The state update walks the shared controller table while processes are connecting and disconnecting. A JSON reply such as an empty object throws and aborts the whole ping pass. The host should be able to shut down cleanly, and these failures should neither leak handles nor stop the loop.

The ping loop in initialize is created with `new Thread(...)` and started with no other settings. That makes it a foreground thread, and its summary even says it keeps the process alive. The loop never ends, so once the host stops, this thread keeps the process running. I want the host to own the process lifetime. Setting IsBackground on the thread is the smallest change that does this. The other endless loops started next to it (the monitor, syscall, alert and history threads) need the same treatment, or one of them would still pin the process. I'll rewrite the summary so it no longer describes the thread as the thing that keeps the process alive.

Both HTTP exchanges in the loop, the main ping and the registration POST that reads jsonString, close the response by hand with Close and Dispose after ReadToEnd. If GetResponse succeeds but the read throws, those calls are skipped and the connection stays open until finalization. A loop that repeats every 15 seconds can run out of pooled connections this way. I'll switch both to stacked using blocks and declare the string outside so the code after them is unchanged. An explicit try/finally would also work, but using is shorter and matches what the sibling files are getting.

The transaction-config reader has the same flaw. txnReader.Close() sits at the end of the try. The catch comment already admits that a missing attribute makes Boolean.Parse throw and that the reader is then left open. Moving Close into a finally fixes that without changing what the catch logs or which defaults are applied afterwards. It works because txnReader is declared before the try, so the finally can reach it.

Pushing the new HTTP and SQL profiling states iterates ProfilerServer._controllers.Values with no lock. If a profilee connects or disconnects during that walk, the enumeration can throw, probably an InvalidOperationException about the collection being modified, and the rest of the pass is lost. I'll wrap the foreach in lock on the table itself. That only helps if the server also locks that same object when it adds or removes controllers. I still need to check this in ProfilerServer. If it locks a different object, both sides have to agree on one.

parseJson and the second flat-object parser further down split on `,"` and then on `":`. They then index [1] without checking, so any piece lacking `":`, such as the single piece left from an empty object, throws IndexOutOfRange and aborts the whole ping pass. I'll skip pieces that split into fewer than two parts in both parsers. I'm not replacing the parser with a real JSON library. The splitting weakness, where a value containing `,"` or `":` is misread, stays as a documented limit. I'll update the summary to say a piece without `":` is now skipped rather than crashing.

For tests, I'd check these points. Feeding "{}" and a string with a trailing fragment to both parsers should return without throwing. A transaction XML missing a Boolean attribute should still end with the reader closed, so the file is not left locked. A response whose read fails should still release its connection. After the host stops, the process should exit, which shows that no foreground agent thread remains. A stress test that adds and removes controllers while the state loop runs should show no enumeration exception, once I've confirmed the server locks the same table.